The aggregated minimum of days left for a risk summary item can wrongly come out empty. If an item has no days-left value of its own, the children's minimum is dropped. If both the item and its children have none, the parent-side minimum is dropped too. Any known value should survive the aggregation, so that a missing value never hides a real deadline.

The method takes the children's minimum DaysLeft through Min over nullable values, compares it with this.DaysLeft, and then compares that result with minParentItems. Both comparisons use the lifted <= operator, and a lifted comparison with a null operand is false, so the right-hand operand is returned. That works when the left side is null. When the right side is null, it goes wrong. A null this.DaysLeft replaces a real child minimum, and a null child-and-own result replaces a real parent-side minimum. The existing comments even describe returning null in those cases as the behaviour, so it is plainly the logic at fault.

I add an explicit null check on the right-hand operand in both conditional expressions, so a null there picks the left value. That keeps the same expression shape and avoids reordering the operands. Reordering would only move the problem to the other side. The case where both are null still yields null. The early return when minParentItems is null stays as it is. Both comments need updating to match. Tests should pin down own null with children 3 giving 3, children and own null with parent 2 giving 2, all null giving null, and the normal case of children 3, own 7 giving 3.